The shared error-wrapping helper that data-access classes use in their catch blocks is renamed from VSTLError to LANVOVEXError. This customer-security-master data class still calls the old name. Every catch block in the class must call LANVOVEXError instead, so the project builds against the renamed helper and failures in these data routines keep reaching callers wrapped with the method name and module name. Nothing else about how these routines query, update or report errors should change. The same update is happening across the other data classes in the project.

Each public routine in dCustomerSecurityMaster wraps its work in a Try block. The routines cover GetRecord, the insert/update path that ends in UpdateDataTable, GetNextSecCrLineNo, GetAvailableDrawingPower, GetDistSecurityLstForChgReg, GetListByCustNo, UpdateUsedAmtForCustNo, GetListForModify, GetListForUpdatingFromLimit and GetListToUpdateSecChgReg. On failure each one throws whatever VSTLError returns for the caught exception, a routine label and gModuleName. The helper builds the exception that callers see, so every one of these calls depends on that exact name.

The helper is taking the name LANVOVEXError. The sibling classes moving in step with this one confirm it. dCustomerSecurityLine calls it as basGen.LANVOVEXError, and dLimitAccount, dCustomerSharesDetails and dCustDirRelation call it unqualified. If this class keeps calling VSTLError, it probably stops compiling once the old name is gone. Even if the old name lingers for a while, this class would stay tied to a name the rest of the data layer has dropped.

I am replacing the name at each call site and leaving everything else alone. An obsolete VSTLError forwarder in the shared module would let this file keep building unchanged. But the other data classes are being switched directly, and keeping two names for one helper invites new code to use the old one. This file calls the helper unqualified, like dLimitAccount and dCustomerSharesDetails do, so I keep that form rather than adding a basGen prefix. Whatever import or module scope made VSTLError resolve should make LANVOVEXError resolve the same way, though I still need to confirm the renamed helper sits where the old one did.

The arguments stay as they are: the caught exception, the existing routine label string, and gModuleName. Here the calls pass three arguments. dLimitAccount passes a fourth True, so the new helper must still accept the three-argument form, probably through an optional last parameter as the old one did. I also need to search the whole project for any remaining VSTLError references, including calls in other data classes and in comments or documentation. I should check for any reflection or string-based lookups of the name too. A partial rename will show up as a build failure in some class that is not obvious at first.

For verification, the main check is that the solution compiles with no VSTLError references left. Beyond that, a test should force one of these routines to fail, for example GetListByCustNo against a bad connection or a malformed query. It should assert that the exception reaching the caller is the one LANVOVEXError produces and that it still carries the routine label and module name. A similar check on an update path such as UpdateUsedAmtForCustNo would show that the write routines also report through the renamed helper.